Tests cannot restart the app on the same device. Resuming today wipes the GameSparks session as if the device were gone for good, so a relaunch on the device that made the last push cannot be tested. Resume should act like a real relaunch: the device keeps its saves and its session on disk.

Right now Resume calls GS.Reset and EngineHost.Reset and then points MELROREN_DATA_PATH at the given folder. The reset drops the device's GameSparks session, which fits only a device that is never used again. A real app that restarts on a device reads its saves from disk and signs back in with the session it kept there. I want a test where device A restarts after its own push, which is also the cloud's latest, and no conflict alert comes up. With the reset in place, that flow is not what the SDK does. NewDevice already disconnects GameSparks while leaving each device's session alone, so Resume should call it rather than repeat a reset that is too harsh. The doc comment needs to say that the folder can be this device's or another's.

That restart also touches the sync code. It copies meta.DeviceSyncIndices into _cloudSaveDeviceIndices before it checks for a conflict. If it does that without checking meta.Success, a failed lookup could write over the indices, so I guard it. The test should resume on deviceA, start, unpause, run frames, and assert that no GenericAlertMessage appears. After that the existing device B flow runs unchanged.